Many of our test methods carry a short code after the [Fact] attribute, such as "// F1, F3", "// F4 rules", "// G31" or "// H5, H22, H25". These codes probably point into an outside requirements numbering that nobody reading the tests can look up, so they add noise without saying anything. The Clara avatar tests and the other test classes should lose these codes. Any plain-language note that followed a code should stay, without the code in front of it. No test's behaviour, name or discovery should change.

Right now every test in the Clara avatar class has a trailing comment on its [Fact] line. These are bare codes: F1 through F8, sometimes with "rules" or "errors" after them. The same habit runs through the other test classes with their own letters: A12 to A23, B8, B9, E5 to E7, G12, G14, G15, G31, H4, and H5/H22/H25. The test names are already full descriptive sentences, for example SheStaysWithinTheRepositionRingFollowsBeyondItAndTeleportsWhenFarBehind. So the codes tell the reader nothing the method name doesn't, except a cross-reference the reader can't follow.

The problem is mostly one of upkeep. A code that can't be resolved from inside the project can't be checked either. It drifts as tests are split or merged, and it invites people to keep adding more. Removing the codes leaves the method names as the single description of what each test covers. That is the thing people actually read in test runner output.

One alternative is to turn these comments into xUnit traits, such as a "Requirement" trait. Then the mapping would be machine-readable and filterable. I don't want that. It would give the numbering more weight, not less, and the point is to stop depending on it. Another option is deleting every trailing comment after [Fact] outright. That would throw away real notes. A few comments carry an explanation after the code, such as the motion-controller test ("the player's walking is the motion mode the controller switches"), the drawing switch test ("through Host: a mouse click toggles…") and the two electrical tests about the snapped circuit and the short circuit. Those explanations describe setup that the name alone doesn't spell out, so I keep the text and drop only the code and its colon.

The edge cases are in how the codes are written. Some list several IDs separated by commas. Some add a qualifier like "rules" or "errors", which is part of the label, not a description, so it goes too. Some attach a sentence with a colon, and some run straight into a phrase ("A13 through Host: …"). Where nothing meaningful is left after the code, the line becomes a bare [Fact]. Where prose is left, the comment stays with just that prose. I leave the surrounding whitespace alone, including the odd indented blank line before the grab test, so the change stays purely about the codes.

This reaches well beyond the Clara file. The emote, viseme and blink, host invite, settings, mobile controls, server communication, player rig, recorder and voice, drawing, electrical, evaluation, and speech and transcription test classes all need the same treatment, and probably more classes besides. I'll search the test project for "[Fact] //" followed by a letter and a digit, so none are missed. I'll also check whether any other doc or helper relies on these codes. The summary comments like "Part 024: …" on classes are a different convention, so I leave them alone for now.

No production code changes and no test logic changes, so there is nothing new to assert. What should hold is that the test project still compiles and that the same set of tests is discovered with the same names. A final search for the code pattern after [Fact] should come back empty, apart from the prose-only comments I deliberately keep.